The business layer refers to formula change kinds by names that the FormulaChanges enum lacks, such as CompositionState, SolutionFound, Constraint and MaterialSwingInfo. Today that code does not build. The enum should accept those names, including several extra change kinds, without changing what the existing members mean.

FormulaChanges is a short-backed flags enum. Its highest members today are MaterialSwing 0x10, NutrientSwing 0x20, SwingDeviations 0x30 and EntireModel 0xF. Callers in the business layer use names like MaterialConstraint, Constraints, ParameterValue and NutrientSwingInfo for kinds that already exist under other names. They also use kinds that have no bit at all: composition state, save info, solution found, visual expressions, ingredients, nutrients, marked-as-main and formula values. I could rename every call site, but aliases keep both vocabularies valid. They also match how I am treating ProductionOrderChanges, FormulaProjectChanges and the domain enum.

The aliases reuse existing values, so bitwise tests are unchanged. Enum.GetName and ToString for a shared value may now return either name, so any code that persists or compares enum names needs a look. The new kinds take single bits from 0x40 up to 0x2000, above the existing bits and within the short range. EntireModel stays 0xF and therefore does not include them, and callers that expect it to probably need checking. Tests should pin down three things: each alias equals its original, the new flags are distinct single bits, and no bit overlaps an existing member.